The flicker light's countdown field is named timePassed, yet it holds the time remaining until the next on/off toggle and counts down to zero. The misleading name makes the timing logic hard to read, so it should say what it holds.

In Update, timePassed is decreased by Time.deltaTime each frame. When it reaches zero or below, the light toggles, and the field is reset to a random duration drawn between the min and max bounds for the new state. The field is a countdown, but its name suggests elapsed time that goes up. That misleads anyone reading the comparison against zero or the reset. Renaming it to timeLeft fixes this without touching the behaviour. I prefer this to reworking the logic into an accumulating elapsed-time counter. That would change more code to fit a name, and the countdown form is already simple.

The texture flicker component has the same field with the same misleading name, so it gets the same rename to keep the two consistent. The double-click timer in the input system is a similar case and could be renamed to say it holds time since the last click. The field is private, so nothing outside the class should refer to it, though a project-wide search is cheap insurance. Behaviour stays the same, so existing tests of the toggle timing should pass unchanged.